The product is being rebranded from NorveDor to InRef, but the code still lives under the NorveDor namespaces. The root namespace should become InRef across the codebase, including this asset library view model, so that code, diagnostics and type names match the new product identity.

LocalAssetLibraryViewModel currently sits in NorveDor.ViewModels.AssetLibrary. It imports NorveDor.Controls, Foundation, Models.AssetLibrary, Services.AssetLibrary and ViewModels. Nothing in this file's logic depends on the brand name, so here the change is purely mechanical. I rename the namespace declaration to InRef.ViewModels.AssetLibrary and move each using directive to its InRef equivalent, keeping the same order. The rename has to land project-wide in one step, because a partial rename leaves usings that resolve to nothing. That covers the MainViewModel partials, the smoke harnesses that reference InRef.ViewModels.AssetLibrary, and fully qualified names such as InRef.Controls.EditorDropDownButton. Brand-bearing type names like InRefProjectFormat and InRefWebAssetStoreProtocol change alongside.

An alias or forwarding namespace would keep the old name alive, which defeats the rebrand, so I am not adding one. Two things still need a look: XAML xmlns mappings and any reflection or serialized type names that embed the namespace. Persisted data could break silently there. The test is that the build succeeds and the asset library smoke harness still resolves the view model and its controls by type.